The licensing tests build their sample licences separately in three places. The serial numbers, component fields and messages drift apart from file to file. I want one shared fixture licence used everywhere, so that fixture changes happen in one place and the test assertions stay consistent.

In this test class, Store writes a bare License with serial "SN-3" and a given LastUpdated, and the deactivate test asserts that "SN-3" appears in the result message. The form tests keep their own builder with serial "SN-2" and an invalid Editor component. LicenseHelperTests has a private, parameterless Sample that uses "SN-1" and a fixed date. These are three slightly different licences for one purpose. I am making Sample internal and static, taking lastUpdated, and having every test call it. I considered adding a separate fixture class, but the existing Sample is already the fullest licence, so I reuse it.

Store can simply pass its date through to Sample. The deactivate assertion then has to expect "SN-1" in place of "SN-3". Sample now carries a component that is not valid, which the old Store licence lacked. I still need to check that DeactivateLicense and the file-exists check behave the same with that component present. The form test changes to expect "SN-1". In LicenseHelperTests, the component message must become "Component expired" to match what the form test asserts.